The demo serializes a TaxFreeFileUploadType and then reads the same XML back. It gets that XML text twice, once to print it and again to deserialize it. I want it fetched once, so the round-trip clearly works on exactly the text that was printed.

Right now the program serializes `upload` into a StringWriter and prints `writer.ToString()`. Then it calls `writer.ToString()` again to build the StringReader that the XmlSerializer deserializes into `read`. The two calls should give the same string, since nothing writes to the writer in between. Still, it is redundant, and it hides the point of the demo: the XML on the console is the XML being read back.

I'll store the result in a single local `xml` string and use it both for Console.WriteLine and for the StringReader. I could also inline the writer into a helper, but that is more than this needs. One local keeps the flow readable and the output the same.

Nothing else in the method depends on `writer` afterward, so it stays as is. The printed Seller and Buyer lines should look the same as before. A check only needs to confirm that `read.Seller.BusinessName` and `read.Buyer.Name` still match the source object after the round-trip.